The test helper that answers dialogs automatically can only handle message boxes, input boxes and folder dialogs. The GARDERO tests now being written need to pick a file through an open-file dialog, and they need to open the add and edit task windows and get them closed. Today those dialogs are either cast wrongly as a folder dialog or never answered, so the test hangs. The helper should answer file dialogs with a given path, close any other dialog while recording its title, and be usable from the new public test classes.

Right now the timer in Ui looks at each open form. For a "DialogForm" it assumes the owner is a FolderBrowserDialog, writes the Folder value into selectedPath through reflection, and sets OK or Cancel. An OpenFileDialog shows in the same kind of form, so the cast throws. Any form that is neither a message box, nor a DialogForm, nor one holding a TextBox is left open. That blocks a test, because a ShowDialog from button_add_Click never returns.

For file dialogs I fetch the owner as an object and check whether it is a FileDialog. If it is, I type the path into fileNameComboBox, which takes a full path, and press openSaveButton, the way a user would. Setting FileName through reflection would skip the dialog's own handling of the file name. After the click I continue, so the code does not set a DialogResult that would override what the button set. Folder dialogs keep the selectedPath route. Since one value now serves both kinds of dialog, I rename Folder to Pick, with null still meaning cancel. The folder test's Choose helper has to switch to the new name. For a file dialog, a null Pick leaves the name box empty, and it probably still needs a check that this closes cleanly.

Any other modal form gets closed with Cancel, and its Text goes into Messages. That lets a test assert that the add and edit windows opened by their titles. Ui becomes public because the new GarderoTest base class holds it. Tests should cover picking a file, picking a folder, and the titles recorded for the windows that get closed.